Several helpers that build XDB data and read the XDB file password only accept an IConfigObject. Elsewhere in the business logic, navigation and facade methods are moving to the broader IConfigBase. GetRack, for example, already returns IConfigBase. Callers that hold an IConfigBase, such as a PC station reached that way, cannot pass it to these helpers without a cast. The password, author, creation-time and modified-time helpers should accept any IConfigBase and behave exactly as they do today for the objects they already handle.

GetXdbFilePassword takes an IConfigObject and throws ArgumentNullException for null. GetAuthorAttribute, GetCreationTime and GetModifiedTime also take IConfigObject. The AAD blob code stores PcStation in an IConfigObject local and then calls GetProject on it. None of these methods needs anything specific to IConfigObject. They go through configObject.ConfigObject.CoreObject to reach attributes, and through GetProject, and I expect both to be reachable from IConfigBase. I still need to confirm that GetProject resolves for an IConfigBase receiver, because it may be an extension method bound to one type. The narrow signatures are therefore just friction, now that the neighbouring facade and utility APIs are widening in the same way: CreateHardwareObject, HandleSpecialScenarioForCpuAndCp, GetCpu, GetModifiedTime, IsFailSafe and the certificate and channel-overview entry points.

I'm widening the parameter types and the pcStation local to IConfigBase rather than adding casts or overloads at the call sites. Casts would push the conversion into every caller and could fail at runtime. Overloads would leave two paths doing the same thing. The project variable stays IConfigObject because GetProject's return type doesn't change. Existing callers that pass an IConfigObject should keep compiling, probably because IConfigObject derives from IConfigBase, but I'll check that relationship.

Null handling stays as it is. GetXdbFilePassword still throws on null. GetAuthorAttribute still uses the null-conditional and returns String.Empty. GetCreationTime and GetModifiedTime still have no guard and will throw on null, which I'm leaving unchanged. Any other code in the project that calls these helpers or implements the matching interface members should be looked at as well.

Tests should pass an IConfigBase instance and check that the password, author string and creation and modified tick values come out the same as they did for the equivalent IConfigObject. They should also confirm that a null station still raises ArgumentNullException.